The OPML import method in FeedImport is misspelled as ImportOmpl, and the typo has spread. It shows up in the tests, in the doc comments, in the debug log message, in the popular-feeds loader, and in the text-import page's button and click handler names. Searching for "Opml" misses all of these, and the log line names a method that reads wrongly. The goal is to spell the name OPML everywhere while keeping the import behaviour exactly as it is.

Today FeedImport.ImportOmpl parses pasted OPML text and returns a list of FeedProperties. When the input is not XML, it catches the exception, writes "FeedImport.ImportOmpl: Exception - " plus the exception through RdsDebug.Log, and returns an empty list. Several places use that spelling: the Export doc comment, ReadPopularFeeds in AddPopularFeed, and the text-import page, where tbOpmlText is already spelled correctly but btImportOmplText and btImportOmplText_Click are not. The behaviour is fine. The problem is only the transposed letters, which make the method hard to find and inconsistent with the OPML spelling used elsewhere.

I'm doing a straight rename to ImportOpml instead of keeping the old name as a forwarding alias. An alias would leave the typo in the public surface and invite new callers to use it. As far as I can tell, the method is only called inside this solution, so a clean rename is cheap. The same goes for the button. btImportOmplText is referenced from code-behind, so the control's name and its Click handler in the page markup probably also need renaming, and I need to check that before building. Otherwise the generated field and the event wiring will not match. The Save path in the application bar calls btImportOmplText_Click directly, so that call changes too, along with the log string so the logged name stays correct.

For the tests, I'm renaming the two test methods that carry the typo and pointing their calls at ImportOpml. Their assertions stay as they are: nested outlines take the enclosing folder as their category, non-OPML and empty text give an empty list, and Export round-trips through the import to the same feeds and categories. Those tests now pin down that the rename changed no behaviour. After the rename, I'll do a final search for "Ompl" to catch any stragglers.